The Turnstile HTTP client always calls a hard-coded Cloudflare address, so it can't be pointed elsewhere. Tests need to aim it at a local fake API, as the SMS, WhatsApp and payment clients already can. The base address should come from TurnstileSettings configuration.

Right now AddRenvovexTurnstile binds TurnstileSettings from the "TurnstileSettings" section. It then registers the named "Turnstile" HttpClient with a base address baked into the lambda, ending in turnstile/v0/. Because of that, a test that sets TurnstileSettings:BaseUrl to a local address has no effect, and requests would still go out to the real host. I want the configure callback to read the base address from the bound options instead. The overload of AddHttpClient that takes both the service provider and the client lets me resolve IOptions<TurnstileSettings> there and use settings.BaseUrl. That fits the configure-then-read pattern the other providers probably follow.

TurnstileSettings probably needs a BaseUrl property. It should default to the Cloudflare v0 address with its trailing slash, so existing deployments that don't set it keep working. The comment about the trailing slash still applies: a configured value without one would make "siteverify" replace the v0 segment. An empty value would make new Uri throw when the client is created. A test should resolve the service through the registration with BaseUrl pointed at the fake API and assert that the siteverify request lands under that path.